In the Map's first-play tutorial, the equipment-received popup's button is supposed to glow, because that is how the tutorial step finds the button to point at. Right now the glow is looked up across the whole popup rather than on the button itself. It should come from the button.

At build time I walk every AEItemReceivedPopup under the roots. For those with `equip` set, I take the AEItemReceivedPopupButton in its children and assign its `glow` from `Spr(p.gameObject, "glow")`. That searches by name from the popup root, not from the button. If `Spr` returns the first object named "glow" anywhere under the popup, it can pick up an unrelated sprite, for example one lighting the item itself, and miss the one that belongs to the button. It may also find nothing when the button's glow is nested deeper than expected. I'll keep the button in a local and search from `b.gameObject`, so the lookup is limited to the button's own subtree.

Popups without `equip` are still skipped. A missing button would still throw, just as it does today. I'll also extend the header comment, since the tutorial now covers the chambers' steps and the temple effect popup's dismiss button as well. A test should build the scene and check that each equip popup's button has a non-null `glow` that is a descendant of the button, not just of the popup.